The Maths service project no longer builds against the current core libraries. This file still points at old log-level names on Core_Log.LogType, passes a named argument to VannaVolga_model.weight under an outdated parameter name, and imports namespaces it no longer uses, so the compiler rejects it. The file needs to compile cleanly against the updated library APIs, alongside the other Maths files, while keeping the same logging and pricing behaviour.

Right now the catch block in BarrierCalculationWithStealth logs with Core_Log.LogType.LOG_ERROR. The sibling files log with Error_log, Info_Log and Debug_Log, so the enum has probably been renamed. The VannaVolga weight call passes "RHC" through a named argument, CallputFlag. The parameter it is meant to fill now seems to be rebateccy, and I still need to check the method signature to confirm that. I could switch to a positional argument, but that would tie the call to parameter order, so I'll keep it named and fix only the name. The value "RHC" stays the same, and so does the comment that the weight is always worked out on the RHC side. Pricing shouldn't change.

The file imports both PelroRio.DataContracts.Maths and PelroRio.DataContracts.VolQuery. ProcessStatus probably exists in more than one referenced namespace now, so I'll add an alias to the Maths one, as the other file does. The Utilities and ScheduleGeneration.Helper usings look unused, so they can go. Before I delete them, I'll check that the build still resolves every symbol. The `throw ex` that resets the stack trace is outside this task. The other Maths files are getting the same kind of rename. A test should check that the project compiles and that the barrier premium from the Vanna-Volga path matches the earlier result for a fixed set of inputs.